The team info screens look up their cached data from the data store with keys that differ from one screen to the next. Some use the TT_SUBDATA sub-data enum cast to eDataType, some use DataType, and some use DATA_TYPE. These lookups should all use the same key the store is meant to be indexed by. Otherwise a panel can come back with nothing, log an error, and show stale or empty team, emblem and uniform info.

In SetData, the header asks DataHouse.GetObject for team-basic data with TT_SUBDATA.eTT_SUBDATA_TEAM_BASIC cast to eDataType. Further down, the uniform section asks for team-info-me data with eTT_SUBDATA_TEAM_INFO_ME. If the store is keyed by table identifiers, these lookups probably miss. A missing team basic logs "appDataTeamBasic가 가져올수 없습니다." and fills nothing on the panel. A missing team info leaves both kits showing their previous images. Sibling classes do the same thing with DataType and DATA_TYPE, so I'm moving every caller to (int)eTableData.eTable_TeamBasic and eTable_TeamInfoMe with index 0. Adding a mapping layer that translates the old sub-data values would keep three enums alive, and I don't want that.

In this file only the two keys change. The casts, the null checks and the rendering stay as they are. The other TeamInfoMe panels and DetailInfoAbilityTalent need the same edit for Main and Login too. Where an AppBackPacket using becomes unnecessary, I'll drop it. I still need to check that eTable_* values match what the writers register under. A test should confirm that after data is stored, SetData receives non-null team basic and team info and sets the emblem and uniforms.